The enemy movement scripts (wyvern, werewolf, troll, skeleton and others) each compute a forward-plus-downward vector in their walk and chase code and then never use it. This is dead code that makes readers think the vector matters. It should go, and movement must stay exactly as it is.

In Attack_Animals_Wyvern, both the wandering branch and the chase toward the player build a vector from _transform.TransformDirection(Vector3.forward) plus a (0, height, 0) offset. These are moveDirection in the first block and moveDirection_Ver3 in the second. Neither is read afterwards. Movement actually comes from two separate steps. The Rigidbody velocity is set to (0, height, 0) with height at -5, and MovePosition applies the horizontal step. In the chase branch, the step uses the separate moveDirection built from Vector3.forward * speedModifier. The unused vectors are a leftover and nothing more. Deleting them is the least risky fix. Wiring them into velocity would change behaviour, because they would add a forward component on top of MovePosition.

The same pattern shows up in the werewolf, dragonide, barghest, bullhound, troll, evil watcher, hellhound, skeleton and mammoth scripts, and in at least one more. Each has one or two copies, so I remove them all together. The mammoth comment that calls velocityDirection unused also needs trimming. The height and gravity ints stay, because the velocity assignment still reads them. There is no logic change to test. A quick play check should confirm that enemies still walk, chase and stick to slopes the same way.